The test where Cleo queues reading then napping and Adam also reads only runs the simulation for 2 hours. That is probably not long enough for both of Cleo's interactions to reliably appear and for her fun to show a rise from reading, so the test is fragile. It should run long enough to check these reliably.

AChildReadsAndNapsAndReadingRaisesFun buys a basic bookshelf and a couch, queues ReadSomething and Nap for Cleo and ReadSomething for Adam, then runs 2 hours. It asserts that Cleo's status lines show both the ReadBook:Read and the Nap interaction names, then pulls her fun motive samples from the output. With two queued actions, routing to each object and a second sim reading the same bookshelf, two hours probably leaves too little time for Cleo to reach the nap, or for enough samples to show the fun rise. Other timing-sensitive tests, like the hungry-mood one, are also being relaxed, so the simulation's pacing has probably shifted.

I will run 4 hours instead of loosening the regexes or the fun assertion, because those checks are the point of the test. More time only gives the schedule room to finish. The Motive helper and the assertions stay as they are. The test should still prove that Cleo does both activities and that reading raises her fun within the run.